Two dialogs in the Modeler need fixing, and the Scenario tests should cover both.

In the grants dialog, pressing Cancel should leave the caller's grants exactly as they were. Today, grants added before cancelling still end up in the caller's object.

In the application-function dialog, pressing Save with no function selected should ask the user to select one ("Select a function") and keep the form open. The parameter lists should always show the parameters of the selected function. They should empty when the application changes, and follow a single-click selection without needing a double-click.

The FormGrants constructor assigns vGrants straight to its own xmlGrants. Every add or remove therefore changes the caller's object. Cancel only stops frm.XMLGrants from being handed back, which is why the current test, asserting only that frm.XMLGrants is null, misses the problem. Rather than trying to undo edits on Cancel, I'll have the form edit a copy made by parsing vGrants.GetXML() into a new XMLGrants. To pin this down, the test keeps its own reference to the XMLGrants it passes in. After adding one grant and cancelling, it asserts that the reference still has a Count of 0.

In the function dialog, btnSave_Click reads listFunctions.SelectedItems[0] without checking. With nothing selected it probably throws. I'll guard it with a message box reading "Select a function" and an early return. The test clicks Save on a fresh form, captures msgbox_text, closes the box, and checks the text.

The parameter lists are filled by listFunctions_ItemActivate and, when the form loads an existing function, from xmlFunction, and FillFunctionsList clears listFunctions but not the parameter lists. So switching application leaves another function's parameters on screen, and a single click on a function doesn't refresh them. I'll clear both parameter lists in FillFunctionsList and wire SelectedIndexChanged to the same handler. The handler also has to clear the lists when nothing is selected, because SelectedIndexChanged fires during deselection. Reusing the handler avoids a second fill path. When the form loads an existing function, the lists are still refilled from xmlFunction afterwards, so stored values and binds win. Only the comment there needs updating.

The test takes Mailer's functions, sorted as Notify then Send. It activates Notify, switches to Editor and expects listParametersIn to be empty. It then goes back to Mailer and activates Notify again. Finally it selects Send with a plain selection, not an activation, and expects the first input parameter to be "To". That last step relies on SelectedItems[0] being Send, so I still need to check listFunctions' MultiSelect setting. After that, the existing out-parameter binding steps continue unchanged.